The test databases created through FreshDatabase.Make carry names taken from old sprint or batch labels, such as "sbo_test_s29_s29misccfl_idtpick". You cannot tell which test area owns a database, and names can collide across suites. Each test database should instead be named after its test area, for example itemdetails, costing or qualitycontrol.

In this ItemDetails test, FreshDatabase.Make receives "sbo_test_s29_s29misccfl_idtpick". The "s29_s29misccfl" part records where the test happened to be written, not what it covers. Sibling tests use the same kind of prefix: s27, s25, s14sel2, s14formsb. The database name is probably the only thing that keeps test databases apart. These ad hoc labels make leftover databases hard to trace back to a suite, and they give no pattern that would keep two areas from picking the same name.

I will rename the database to "sbo_test_itemdetails_idtpick". That keeps the trailing test tag and swaps the sprint label for the namespace area, which here is ItemDetails. The same rule applies across the other suites: costing, gantt, mrp, qualitycontrol, plantmaintenance. The name must stay unique across the whole run. The costing "itc" case, for example, becomes "itc3", probably to avoid a clash with another name, so every new name should be checked against the rest. The module list and the test body stay the same, and the test should pass exactly as before.